The print service test classes each build their own service container by hand, and the copies have drifted apart. Several test files define their own DbAdapter, register requisites services one by one, and stub out the data model builder. Only some of them use the registration extensions the service itself uses. As a result, a test can pass against wiring that production never runs, and every change to registrations has to be made in many places. I want all of these tests to get their services the way the service registers them, from one shared setup.

In TagParsersTests, CreateScope builds a configuration with an in-memory SQLite connection string and calls AddPlatformStorage. It then registers a local DbAdapter as ITargetDbAdapter, HbmTypeTranslator, RequisitesGenerationOptions limited to "Order", DefaultBindingDataProvider, RequisitesManager, FontManager and a keyed NoDataBuilder that throws, and finally calls AddBrirariaHtmlParsingServices. ParsingTests repeats almost the same list inline, and StorageTests carries its own DbAdapter and a fake IMiddlewareContextAdapter. DataTests is the only one that already uses AddRequisitesServices, AddPrintDataServices and DefaultMiddlewareContextAdapter, which is close to how Program wires things. So the parsing tests probably exercise a hand-assembled graph instead of the real one.

I'll move DataTests' approach into a shared static helper in the test project. CreateScope takes a data source that defaults to ":memory:" and also puts AllowedModelTypes into configuration rather than into Configure, so options binding goes through the same path as in production. CreateDatabaseScopeAsync points at a fresh temporary file with Pooling=False and starts the hosted services so the schema exists. In TagParsersTests, CreateScope becomes a one-line delegation, and DbAdapter and NoDataBuilder go away. The tag parser tests only parse, so they should never reach a data model builder. I still need to check that AddPrintDataServices registers the keyed IDataModelBuilder and that the parsers resolve it without building any data.

One difference is that the hosted services now start from the scope's provider rather than from the root. Singletons resolve the same either way, so that should be fine. The existing tag parser assertions should keep passing unchanged, which confirms that the real registrations cover everything the local fakes used to provide.